The render code in our shared components, starting with SolveliaStack, is hard to read. Every parameter handed to the wrapped MudBlazor component is buried under an object cast, a fully qualified RuntimeHelpers.TypeCheck call and sometimes a nullable cast. This makes it tedious to review which value goes where and easy to miss a mistake when parameters are added. I want each parameter passed plainly by name and value, with exactly the same rendered result and the same values reaching MudStack as today.

SolveliaStack.BuildRenderTree opens a MudStack and passes AlignItems, ChildContent, Class, Style, Justify, Spacing and Row. Each value except ChildContent is wrapped as (object)RuntimeHelpers.TypeCheck(...). AlignItems and Justify are first cast to their nullable forms, and Class and Style to string?. None of this changes what arrives: AddComponentParameter takes an object anyway. Boxing a nullable enum that holds a value gives the same boxed enum as boxing the plain enum, and the string? casts are no-ops. The wrapping only adds noise.

I plan to pass each property directly and keep the sequence numbers 1 through 7 and the parameter names unchanged. The AlignItems comment still matters, so I'm keeping it, rewritten to say only that MudStack takes a nullable AlignItems. Because the value is always set, the default enum value still goes out when the caller leaves AlignItems unset. That behavior stays as it is. ChildContent may be null, and it was passed unwrapped before, so nothing changes there.

For consistency, the same cleanup belongs in SolveliaText, SolveliaToolChip, SolveliaIconButton and the SolveliaStack usage in VariableHelpDialog. There is one trade-off. The explicit TypeCheck<T> calls on literals did catch a wrong literal type at build time, and without them a mismatch would only fail at render. I accept that for readable code, but the stale comment claiming that check has to go. A test should render SolveliaStack with and without AlignItems set, and with Row, Spacing and Justify set. It should assert that MudStack receives the same values, including the default AlignItems when it is unset.